The tool and effects script has accumulated small bits of clumsy code that make it harder to read than it needs to be. Examples include a terse local flag name in the level-change feedback, a raycast hit declared on its own line before use, redundant colour casts in the particle emit helpers, a roundabout way of zeroing the swing amount when the button is not held, and a one-letter alias for the power value in the beam update. Please tidy these spots so the intent reads plainly. Every visual, sound and motion result must stay exactly as it is today.

The level-change feedback routine computes a boolean from `yeni > eski` and stores it in `yukse`. That flag then picks the spark count, the spark and light colours, the light intensity, the sound clip, volume and pitch, and the camera shake strength. The name is a clipped word and doesn't say that the level went up. I want a name that reads as "it rose", because the flag drives so many ternaries and every one of them reads better when the condition is clear. It is a local, so renaming it touches only this method.

The tool placement code declares `RaycastHit vy` on a separate line, then passes it with `out` to `Physics.Raycast` and reads `vy.point` on a hit. Declaring the hit inline in the call, under a descriptive name, keeps the same control flow. The ray still starts at `yerHedefi`, points down and is capped at 4 units. On a miss the fallback position is still the player's own position pushed 1.1 ahead along forward. The variable only exists for that `if`, so scoping it there loses nothing.

In the particle helpers, `Toz` builds an `EmitParams` into a local `e` and returns it on the next line, so it can return the initializer directly. Both `Toz` and the spark emitter cast their `Color` to `Color32` before assigning `startColor`. As far as I know, Unity supplies an implicit Color-to-Color32 conversion, which is the same operator the explicit cast calls. Dropping the cast should therefore give the same bytes, including the clamping that already happens to the spark colour after it is multiplied by 4. I'm not trying to change how that HDR-scaled colour ends up in the particle. The only goal is to remove noise around the assignment.

The swing animation uses `Mathf.Lerp(u, 0, 1)` when the button isn't held. A lerp with t equal to 1 always returns the second argument, so this is just `u = 0f` written indirectly. Writing the assignment directly makes it obvious that the swing rotation and offset collapse to nothing without input. The pitch of -55, the yaw of 6 and the position offsets scaled by `u` stay as they are.

The beam update copies `guc01` into `s` and uses `s` once, in the width formula. Using `guc01` directly keeps the 0.045 base width and the Perlin flicker unchanged, and saves the reader from going back to look up what `s` means. The colour scaling by 1.84 and the point loop stay untouched.

None of these edits should change behaviour, so the risk is small. Two things are worth checking. The first is whether this Unity version resolves the implicit Color to Color32 conversion exactly as the explicit cast did; a compile error there would be the first warning sign. The second is whether anything else in the file depends on the old local names, though as locals they shouldn't leak. For verification, a level-up and a level-down should look, sound and shake the same as before. The tool should land on the ground in front of the player, and at a ledge with nothing within 4 units below it should fall back to player height. The swing should rest flat when the button is released, and the beam width should still scale with power and flicker. If an edit-mode test is practical, the swing amount being exactly zero without input is the easiest thing to pin down.